In the data-log import page, the local variable that holds each decoded channel value is named `intDecimalVal`, even though it is a string. The prefix suggests an integer, yet the code pads it with zeros, calls Substring on it, and passes it as text to the lookup and conversion helpers. This misleads anyone reading or changing the parsing loop and invites mistakes, such as treating it as numeric. I want the variable's name to match its type, in line with the `str` prefix used by its neighbours, with no change to how imports behave.

The parsing loop steps through `intRdText` two bytes at a time starting at `intByteNo = 6`. For each pair it calls `CalDecimalValue` and stores the result in a variable declared as `string intDecimalVal = ""`. It then appends that value to `sbFullText` and switches on `intChNo`. Channel 1 left-pads the value to four characters and splits it into `strUnit` and `strTens`. Channel 2 copies it into `strTempMin`. Channel 3 pads it the same way and builds `strTempHrs` with Substring calls, then assembles `strDateN`. The sensor channels pass it to `GetLookUpName`. When the result is numeric, they convert it with `Convert.ToDecimal`, multiply by `ChannelResolution[intChNo - 4]`, and format it with "F1".

Every use is a string operation: length checks, concatenation with "0", "00" or "000", Substring, and passing it where text is expected. The only "int" thing about it is the prefix. The other locals nearby follow a Hungarian-style convention, such as `intByteNo`, `intChNo`, `strUnit`, `strTens` and `strTempMin`. So this variable breaks the convention the rest of the method relies on. That is the whole problem: a reader sees `intDecimalVal.Length` or `"0" + intDecimalVal` and has to stop and check the declaration.

I'll rename it to `strDecimalVal`. I considered changing the type instead, making it a real int and formatting it only when needed. That would touch the padding logic, the Substring splits and the `Convert.ToDecimal` call. It would also depend on exactly what `CalDecimalValue` returns, which I'd have to check. That is a behavioural refactor with risk, and all I want is an honest name. A pure rename keeps every operation identical.

The edits are the declaration and each reference inside the loop. That covers the assignment from `CalDecimalValue`, the append to `sbFullText`, and the padding branches in both the channel-1 and channel-3 cases. It also covers the Substring calls for `strUnit`, `strTens` and `strTempHrs`, the assignment to `strTempMin`, and the two uses in the sensor branch (`GetLookUpName(...)` and `Convert.ToDecimal(...)`). The variable is a method local, so nothing outside this method can refer to it. I should still search the file for any stray `intDecimalVal` further down the method, past the part I'm editing. I also need to confirm that no other local is already named `strDecimalVal`, or the compiler will reject the duplicate.

There are no real edge cases because the logic is untouched. The padding order stays the same: length 3, then 1, then 2. The checks are separate `if` statements rather than `else if`, so a one-character value becomes four characters after the second check and the third check doesn't fire. A two-character value is caught only by the third check. The rename leaves all of that exactly as it is.

For verification, a build is the main check, since a missed reference fails to compile. Beyond that, importing the same log file before and after should give identical `sbFullText` output, the same parsed date strings in `strDateN`, and the same `SensorValue` columns in `DSTemp`. A small sample covering short values (one, two and three digits) on the date and time channels would confirm that the padding still behaves the same.